The scenario-editor test helpers can only set one world event on a scenario. We want to check a scenario that carries several permanent events, for example "Road works" together with "Bread craze". We also want to confirm that those events are in force from the moment the scenario starts, such as bread selling dearer to the human player. Without this, nothing exercises multi-event scenarios after export and reload, or checks that their effects apply at startup. The helpers that start the editor and export-then-restart should accept any number of event names, and callers that pass none should keep working unchanged.

Today StartScenarioEditor takes a single optional worldEvent string that defaults to null. When it is non-null, the helper turns on the "Events" toggle and steps the engine up to 600 times until the ScenarioEventsListViewUI is initialized. It then toggles the one event whose name matches. ExportAndRestart has the same single optional argument and just forwards it. This shape cannot express a scenario with two permanent events, and the HUD test now wants "Road works" and "Bread craze" together.

I'll make both helpers take params string[] worldEvents in place of the optional string. Callers that passed no event compile unchanged and get an empty array, and callers that passed one name still work. The guard becomes a length check, and selection loops over the names, keeping Single per name so that a misspelt or duplicate name still fails loudly. Taking a list argument would also work, but callers would then have to build arrays. I could also have kept the old parameter and added a second one, but that would leave two overlapping ways to say the same thing.

The HUD test then asserts both event entries under the events category, with statuses "Bread craze" and "Road works". It also checks that bread's final price for the human player is 1.25 times the base price, which shows the permanent events apply from the start. That check probably depends on setup order. The ScenarioManager applies permanent events once the world is ready and looks up targets that the WorldEventManager caches, so the test host needs to add WorldEventManager before ScenarioManager. That reordering goes in alongside this change.